When the engine refuses to create a task, the action just returns from setup. It is never marked failed or finished, so it looks stuck or silently does nothing. It should end as a refused run does: failed and finished, with an invalid-parameters error.

Right now SetupTask calls CreateTask when a project file is given. If CreateTask returns false, it returns straight away, before the callbacks are registered. The doc comment says exactly that. Nothing records the failure, though. errorInfo stays untouched and IsFailed and IsFinish stay false. Whatever polls or waits on this action probably never sees it complete, and no error reaches the user. A null project file is a separate path: it registers callbacks without starting a task, and that behaviour stays.

I'll keep the early return but set the outcome state first. I set errorInfo.nErrNum to BOTError_InvalidParameters and fill errorInfo.strkey from errorArray.Contains, matching how the code reports a refused run. Then I set IsFailed and IsFinish. I'm not registering callbacks on this path, because no engine task exists to call them. I'll update the comment to match. A test should force CreateTask to fail. It should check that the action ends failed and finished with that error number, and that no callbacks are registered.